Schedule time entry accepts times with impossible minutes, such as 1275, because only the overall four-digit value is checked against 2359. Also, when saving a schedule item fails, the error is silently swallowed. Users should be told about bad minutes and about failed saves.

The time check parses txtTime.Text and rejects values above 2359, but nothing looks at the last two digits. A value like 1275 passes and probably ends up stored as a nonsense schedule time. I'll keep the existing upper-bound check and add a second one right after it: the parsed value modulo 100 must not exceed 59. Failures get their own message, and the existing select-all, focus and return pattern is reused so the user can correct the field. A test should confirm that 1275 and 0060 are rejected, that 1259 and 2359 are accepted, and that 2400 still hits the original message. The stale comment about 1275 passing needs updating too.

Separately, the save path calls cmd.ExecuteNonQuery inside an empty catch. A failed insert looks like success. Showing a MessageBox with the exception message is the minimal fix and matches how this form already reports problems.